Several cell view models, including the rewards cell, expose properties such as EstimatedRewardsValue, RewardInfoCommand and FREEShippingApplied that can be set but not read. Bindings and other code cannot read their current values. They should be readable, and unused using directives should be cleaned out.

Right now each of these properties in the cell view model has only a setter. The setter stores the value in a backing field such as _estimatedRewardsValue, _rewardInfoCommand or _freeShippingAppliedText, probably followed by a property-changed notification. With no getter, an MvvmCross binding that pulls the value into a view has nothing to read, so the notification has no effect. Any code that wants the current value can't compile against the property. The simplest fix is an expression-bodied getter that returns the existing backing field. That keeps the setter logic as it is and adds no new state. I'm not switching these to auto-properties, because the setters carry side effects.

The same write-only pattern shows up across the other cell view models, so I'm giving those getters too. I'm also dropping the using directives that look unused here, such as Exceptions, ResourceManger and Utilities. I still need to check that nothing in the file depends on those namespaces before I remove them. A test should set each property and assert that reading it returns the same value.